Two faults in the test class. When points are logged, a second point with the same millisecond as the first is still kept, although a repeat at any other position is dropped. And asking for a copy of a test with its points still gives back an empty point list. Both should behave as the caller expects, so that duplicate timestamps and lost readings do not distort test results.

In the point-adding code, the repeat check only runs when TestPoints.Count is above 1. With exactly one point stored, a new request at the same MilliSecondsPassed is never compared, so it gets added. From the third point on, a repeat sets t to 0 and is dropped entirely, without keeping its temperature or D value. The fix is to start the check as soon as one point exists, so the threshold becomes Count > 0. That keeps the comparison with the last point unchanged and never indexes an empty list, because the first point still skips the check. The comments that describe the old starting point also need updating.

The copy method already takes includeTestPoints, but it clears tempTest.TestPoints and ignores the flag, and its summary says the copy never has points. I'll keep the Clear and then AddRange this.TestPoints when the flag is true. Every other field stays as it is. AddRange copies references, so the copy probably shares the point objects with the source. That is probably fine for read-only use, but I'd check callers that edit points on the copy. Tests should check three things: two same-millisecond points in a row leave one entry, a copy with the flag set has the same points in the same order, and a copy without it is empty.